In ColorChanger, the field holding the index of the colour currently being faded towards is called `tc`. The method that advances it is called `SetRandomColor`, though nothing about it is random: it simply steps to the next entry and wraps around. Both names mislead anyone reading or tuning the colour cycle. They should describe what the code really does, with behaviour left exactly the same.

Today `Update` lerps `c` towards `colors[tc]`, using `Time.deltaTime / changeColorInSeconds` as the step. Once the red, green and blue channels are each within 0.1 of the target, it calls `SetRandomColor`. That method increments `tc` and resets it to 0 when it reaches `colors.Length`, so it is a plain sequential cycle. `ResetColor` puts `tc` back to 1 and restores `DEFAULT_COLOR`, and the doc comment explains the start at 1. I am renaming `tc` to `targetColorIndex` and `SetRandomColor` to `SetNextColor`.

I am not restructuring. I could pull `colors[targetColorIndex]` into a local or fold the three channel checks into a helper, but that would change more than naming, and this is a pure rename. Every arithmetic step, the `>=` wrap bound, the 0.1 tolerance and the reset value of 1 stay as they are. Both names are private, so nothing outside the class should break. I still need to check whether any scene, animation event, or `Invoke`/`SendMessage` call refers to `SetRandomColor` by string, since the compiler won't catch that. A test should confirm the cycle order stays 1, 2, …, wrapping to 0, and that `ResetColor` still resets to index 1. The same naming cleanup is happening in some other scripts.